When the game scene is built, the map's scroll bounds start out only one screen (soft) and two screens (hard) in size. They only come to cover the whole map because the map-screenshot level quietly widens them afterwards. The scroll view should fit every map element on its own, with the same margins as now, so scrolling works whether or not the screenshot level is set up.

Right now Build creates SoftBounds and HardBounds and sets their sizeDelta to ScreenSize and ScreenSize * 2f. Later, MapScreenshot receives the scroll view and replaces both. It collects every MapElement position under the scroll, including inactive ones, and takes the min and max. It centres both bounds at their midpoint and sizes them to the element span plus ScreenSize, or plus ScreenSize * 2f. So the correct bounds depend on one level's setup method, and the values Build writes are dead. I'll move that calculation into Build where the bounds are created. MapScreenshot then drops its scroll parameter and no longer touches scroll bounds, which also lets it lose its using directives for System.Linq and the Maps namespace. Build probably needs those directives if it lacks them; I still need to check. I'll gather elements from content rather than from the scroll object. That is what the bounds are meant to hold, though I should confirm content already has all map elements at that point.

Edge cases: Min and Max throw on an empty sequence, so a map with no MapElement would fail the build, as it already would inside MapScreenshot. The positions are world positions read at build time, so content must already be laid out. A test should confirm that both bounds are centred on the element span, that soft is the span plus one screen and hard is the span plus two, and that an element far outside the first screen is still inside the soft bounds.